Several things on the main form need fixing. The help panel should tell a new user how to find a logger, read its data, run missions, use presets, save or load mission files and open reports. On Mono that help must show in full and not be cut off. When a DS1923 has humidity logging, its sample rate should also appear next to the humidity figures. A logger waiting for a temperature alarm should say so plainly and stay visible. Finally, a DS1923 mission started with temperature logging off must not be told to wait for a temperature alarm. If it is, it never starts.

The DS1923 start call reads `cbDS1923StartOnTemp.Checked` directly. The checkbox is probably greyed out by the handler when `cbDS1923EnableTemp` is cleared. Greying it does not clear its Checked state, so a user who ticked "start on temperature alarm" and then turned temperature off still sends that flag. With no temperature channel, that wait cannot end. I will pass the flag only when the box is both checked and enabled. I could instead clear the box whenever it is disabled. I prefer not to, because that throws away the user's choice if they turn temperature back on. Gating at the call site also covers every path that disables the box.

For the humidity sample rate, the humidity and temperature channels share one rate. So `lblHumiditySampleRate` can simply copy `lblSampleRate` wherever the logger details are filled in. That happens here and in the other display routine, which gets the same line. For `lblSUTA`, I set its text in the form setup and call BringToFront so no overlapping control hides it. Its visibility still follows `iButton.WaitingSUTA`.

The help text goes into `lblHelp` as paragraphs joined with vbCrLf. On Mono, a wrapping AutoSize label is sized to one line per paragraph, which cuts the text short. I turn AutoSize off and set the size from `GetPreferredSize` at the label's MaximumSize width, with no height limit, so the wrapped height is computed once. This relies on MaximumSize.Width being set to something sensible on the label. I still need to check that in the designer, because a zero width would give no wrapping limit.

Tests should pin down the following. The help text contains "Click Refresh List". A DS1923 shows "10 min" in `lblHumiditySampleRate`. `lblSUTA` is visible and mentions a temperature alarm only for a logger whose bus entry has start_on_temp_alarm=1. A DS1923 mission started after temperature is ticked with start-on-alarm and then unticked writes temp_channel=0 and start_on_temp_alarm=0, and reaches ACTIVE. That test needs a timeout so a hang fails instead of blocking. The mission-file comparison should also include the new label when humidity samples are shown.